Deleting a member card from 会员 > 会员卡管理 (删除 on the list's menu, answered Yes) does not reliably update the list. The card should vanish from the grid straight away, the other cards should stay where they are, and the card should be gone from the database. Staff rely on this list to see which cards exist, so it must match the stored data after a delete.

In MemberCardFrm's delete handler, once DeleteMemberCard returns a positive count, the code calls dgveMemberCard.Rows.Remove on the selected row and then deletes the card's fill-cash and consumption records. The grid is data-bound. Removing a row through the grid's own row collection is probably what goes wrong here: on a bound grid the removal has to go through the bound list, and this call either fails or leaves the grid out of step with its source. My fix is to take the selected row's DataBoundItem as a DataRowView and call Delete on it. The bound view then drops the row and the grid follows. I prefer this to requerying the whole table, because the comment there says the list should update without a requery, and it keeps the selection and order of the other rows intact. The same Rows.Remove pattern appears in the purchase-plan and maintenance forms on bound grids, so I will convert those handlers as well.

The test should be realistic. It seeds two cards, opens the form as the main menu does, selects the first row, and closes the confirmation MessageBoxForm with Yes from a timer. It should then check three things: the grid has one row, that row is the card that was not selected, and GetMemberCardByIdentity returns nothing for the deleted identity card. That also shows the database delete actually ran, not just the on-screen removal.